The event-key list that FPVPRoomManager subscribes to, attachkeylist, needs its whitespace brought to the layout wanted for this listener. The change must be formatting-only: the same seven event keys, in the same order, so room join, kick, invite and back events behave as today.

Right now attachkeylist holds seven FEventDefine keys: PVP_JoinRoomName, CHAT_SELECTGUILDICONINDEX, PvpRoomBackEvent, PVP_CLOSE_ROOMLIST, SERVERLIST_CLOSED, FRIEND_INVITE_JOINROOM and RoomMemberKicked. The wanted layout differs from the current one only in trailing spaces after some entries. C# ignores that whitespace, so the array and whatever attaches from it compile to the same thing. Nothing is broken in behaviour; this is purely about how the text reads. The same kind of spacing edit goes through other listeners' key arrays and dispatcher calls alongside it.

I am touching only those lines rather than running a formatter over the whole class. A formatter would reflow far more code and bury any real change in noise. The one thing to guard is that no key gets dropped, duplicated or reordered while editing. I would check that the project still compiles and that the room manager still gets all seven events. No new test logic is needed for a whitespace edit.